PlacementAttribute, like the other CSS keyword attribute classes, still builds on the old CssValueParser base and its TryReadNamedValue helper. It should move to the shared attribute parser base so all keyword attributes are consistent, with no change in how placement values parse or report errors.

Today PlacementAttribute subclasses CssValueParser. Its Parse first tries TryReadNamedValue against its keyword table, and if that fails it falls back to ParseValue, which reports through the error handler. The sibling keyword attributes (LineJoin, Visibility, LineCap2, Display, TextAlign and others) are all moving to Dalronia.Xml.Css.Attributes.CssAttributeParser. That base exposes the keyword lookup as TryReadKeyword, so this class has to follow. I write the base name fully qualified so it cannot resolve to anything else. The Parse signature uses ErrorHandler and ElementNode, so I add namespace-scoped aliases mapping them to Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode, the same as the other files.

Some siblings replace their fallback with ReportInvalidValue. I keep ParseValue here, as LineCap2 and Visibility do, so unlisted text still goes through the general parser. I still need to confirm that ParseValue is reachable on the new base. The constants stay as they are, with Inherit as 0 and the rest in declaration order. A test should check that each of the eleven keywords maps to its constant, and that an unlisted value is reported through the error handler instead of being thrown.